The P/Invoke declarations for radial dimension duplication and emergency destruction in the OpenNURBS bindings take a generic ON_Geometry pointer, not a radial-dimension pointer. Callers have to hand over an upcast pointer, and the compiler cannot catch a wrong object being passed. The signatures should take the concrete radial-dimension type, matching the other annotation classes.

Right now ON_RadialDimension_Duplicate and ON_RadialDimension_EmergencyDestroy in OnRadialDimension take ON_Geometry*. The cast helpers next to them, Cast and ConstCast, already take ON_Object* and return ON_RadialDimension*. So managed code holding a typed pointer has to widen it before it can duplicate or destroy, and nothing stops it from passing some other geometry. At the ABI level a pointer is a pointer, so marshalling doesn't care. The narrower parameter type is about compile-time safety and readability.

I'm narrowing both parameters to ON_RadialDimension*. The same cleanup is going through the sibling annotation types too: linear, angular, leader, text entity, text dot, annotation text dot, arrow and instance ref. Keeping this one on ON_Geometry* would leave it inconsistent with the rest. Every managed call site that currently passes an ON_Geometry* to these two functions probably needs a look, since it won't compile until it passes a radial-dimension pointer. Beyond that, a build plus a duplicate-then-destroy round trip is the useful check.